The investment activity still depends on the Android app's own enums for request codes and exception page tags, and on the older "View…" names for its "I want to" grid items. The rest of the app is moving to the shared enums and constants in the business layer. This screen should use those same shared definitions for its grid items, for the page id it logs exceptions under, and for the request code it uses when launching and handling the edit-investment flow. Behaviour should stay the same: the same tiles, the same navigation, and a refresh after a successful edit.

Today this activity pulls `ActivityRequests.EditInvestment` and `ActivityNumber.InvestmentActivity` from the Android-side managers namespace. The first is the request code for the edit screen. The second is the page tag passed to `AndroidUtils.LogLocalException`. The grid of "I want to" tiles and the click switch use `AppConstants.AppEnums.IWantToItem` members with older names: `ViewContributionDetails`, `ViewPortfolioDetails`, `ViewPortfolioBreakdown`, `ViewShareBreakdown`, `RebalanceAccount`, `PendingInvestmentTransactions`, `ViewTradeHistory` and `StatementOfInvestmentPolicy`. The shared enum in the business layer probably no longer carries those names. It has `ContributionsBreakdown`, `Portfolio`, `MarketValueBreakdown`, `SharesBreakdown`, `Rebalance`, `PendingTransactions`, `DetailTradeHistory` and `StatementOfInvestment`. It also has a `PageId` enum for tagging logged exceptions.

Other activities are already moving this way. Home logs with `PageId.Home`, scheduled payments with `PageId.ScheduledPayments`, and the edit-investments screen with `PageId.EditInvestments`. Request codes are becoming plain `AndroidConstants` values, such as `ADD_BANKING_REQUEST_CODE`. I'll do the same here. I'll use `AndroidConstants.INVESTMENT_EDIT_REQUEST_CODE` for both the `StartActivityForResult` call and the `OnActivityResult` check, and tag the exception with `(int)AppEnums.PageId.Investments`. Once both references are gone, nothing here still needs the `LantaZa.AndroidApp.Src.Managers` using directive, so it can go.

I could keep a thin alias enum in the Android project that maps old names to new ones. That would keep two sources of truth alive, and those are exactly what the other files are consolidating. Renaming at each use site is mechanical, and the compiler catches any miss. The request code could have stayed an enum cast, but the rest of the app is standardising on integer constants, so I'll follow that.

The request code must stay identical in both places. If the launch and the result check drift apart, the edit flow will quietly stop refreshing `GetInvestmentDetails` after a successful save. The grid also has to stay consistent. Each tile's `Item` must match the `case` label that handles it. Otherwise a tap falls through the switch and does nothing. I'm keeping the icons, string resources, ordering and the gating on `InvestmentBalance > 0` and non-empty `portfolioDetails` exactly as they are. `TransferFundToFund`, `LiquidateToSavings`, `InvestmentDisclaimer` and `PrivacyPolicy` keep their names. The extras passed to each target activity stay unchanged.

Other places need a look too. I still need to confirm that `INVESTMENT_EDIT_REQUEST_CODE` is defined in `AndroidConstants`. Its value must not collide with another request code this activity might receive. `PageId.Investments` must exist in the shared enum. The edit-investment activity it launches must still return `Result.Ok` on success. Any other screen that uses the old `IWantToItem` names, or the `IWantToAdapter` if it switches on items for styling, has to be updated in the same pass, or the build breaks.

A test should check three things. First, with a positive balance and portfolio data, the grid contains the expected set of items in order. Without them, only the contribution breakdown and the three document links appear. Second, each item routes to the right activity with the right extras. That includes the breakdown type `MARKETVALUE` versus `SHARES` for the two breakdown tiles. Third, a result with `INVESTMENT_EDIT_REQUEST_CODE` and `Result.Ok` triggers a reload of the investment details, while any other code or a cancelled result does not.